The modal menu controller still uses the old sound and scene calls. It asks for looping background music and tells the scene through the old return hook. Opening a menu should remember the track that was playing, so closing it can bring that track back. The scene should also get its modal-closed notification through the current hook.

When a menu loads, the controller logs to Crashlytics and calls SoundManager.Instance.SwitchMusic(BGSound, loop: true). When it closes with reactivateScene set, it calls SceneController.Current.ActivateScene() and then ReturnFromModal(). The close path restores the music before its null check. That only works if the switch on open saved the previous track, and asking for a loop says nothing about saving it. So on open I pass savePrevious: true. I still need to check that SwitchMusic exposes that parameter and whether looping is now its default. The scene hook becomes OnModalMenuClosed. I am not keeping a ReturnFromModal alias, because that would leave two names for one event.

Any other callers of ReturnFromModal, or of the loop argument, probably need the same update. I still need to check for them. The close path must still restore music when no menu was loaded. It must skip the scene hook when reactivateScene is false. A test should open a modal while a track plays, close it, and check that the original track resumes. It should also check that OnModalMenuClosed runs exactly once, and only when reactivateScene is true.